Two problems with MIKE Urban/MOUSE input. First, a tabular data set whose Data rows come before its TypeNo line loses those rows, so a basin defined that way yields wrong volumes. Another table laid out the same way should still not be read as a basin. Second, a vertical step of zero or less, with the from level below the to level, makes the level loop run forever. It should be refused with a clear message instead. Both cases need tests.

Right now the tabular data set reads its lines in file order. A Data row is kept only if Type is already Basin when the row is read. Any rows that come before the TypeNo line are dropped without notice, and Type only has its default value until that line arrives. The fix I prefer is to read the TypeNo line first, wherever it sits in the set, by ordering the lines so that typeno comes first. I also want Type to start as TabularType.Unsupported so the unset state is explicit. The other option would be to buffer rows and classify them once the type is known, which is more code for the same result. With the reordering, a type 31 table whose rows come before its type line keeps them and gives the same volumes, 15, 40, 40. A type 2 table with its row ahead of its type line must still be skipped, so the test should add a second data set, T2, built that way. The comment about a basin with no rows leaving BasinData null goes away; whether that case still needs handling is worth a look.

For the algorithm, the level loop adds the step until it reaches the to level, so a step of zero or less never ends when from is below to. The constructor should throw "Vertical step 0 is not positive." in that case. When from equals to the loop never runs, so that case can stay allowed. The test for the pump and level errors gets a new name and one more assertion, a step of 0 from level 0 to level 1.